The unit-of-quantity directory dialog refers to dialog modes by names like Update and ReadOnly, while other directory dialogs use View, Edit, Create or AddByCopy for the same modes. Bring this dialog onto the single, consistent set of mode names so every directory dialog reads alike.

QntUnitDialogWindow uses DialogWindowMode in three places. The constructor that takes a QntUnits defaults to DialogWindowMode.Update. The focus setup sends initial focus to _name when the mode is ReadOnly. SetControlsReadOnlyInner locks _code under that same ReadOnly check. Sibling dialogs name these modes differently: OrderMinMaxDialogWindow uses Edit, Create and View, and PartnerAccountInBankDialogWindow uses View, Update and AddByCopy. I'm settling on one naming scheme of EditMode, ViewMode, NewMode and CreateCopyMode. The old members probably go away, so this file has to move with the rest.

The mapping here is Update to EditMode and ReadOnly to ViewMode. I'm treating ReadOnly and View as the same mode, as the sibling dialogs suggest, so behaviour should stay the same. Segment, StdCom and Storage dialogs get the identical substitution. Other users of the enum still need a look. A test should pin three things: a dialog built from a directory with no mode given opens in EditMode, _code is read-only only in ViewMode, and focus starts on _name in ViewMode.